When the player palette's drawer opens, the global mode recorded for the palette should be the open state that the rest of the palette code and its taskbar handling understand. Today the mode recorded for the open drawer does not match that state. Restoring from taskbar mode, and other checks against the open state, should then work.

When the drawer opens or shuts, the code builds a DrawerFX on the container and panel and sets it up with the palette's FixedHeight and AnimatedHeight. It then chooses a mode from isClosedMode and passes it to playerPalette.SetGlobalMode before the effect runs. The closed branch already uses PlayerPaletteMode.Closed. The open branch uses PlayerPaletteMode.Expanded, but the palette describes its open drawer as the Open mode, and callers such as the tests compare against PlayerPaletteMode.Open. So the state recorded here probably diverges from what the palette and its restore logic expect, or no longer compiles if Expanded is gone.

The fix is to record PlayerPaletteMode.Open when the drawer opens. It is set before the effect, as the comment says, so the mode reflects the target during the animation. I should also search for any remaining uses of Expanded. A test should pin down that after SetGlobalMode(Open), moving to a taskbar mode and then restoring leaves GetCurrentMode equal to Open.